Several test files each carry their own way of pressing a UI button. Some send OnClick straight to a component, some look up a widget by name and send OnClick to all its scripts, and some check that the widget is visible first. Pressing a button should work one way everywhere, by the name the player sees. That keeps tests consistent and stops them from clicking hidden controls.

In the survival tests, paying for a revive and giving up both work by sending "OnClick" straight to `popup._systemPopupConfirm[1]` or `SystempPopup._systemPopup._systemPopupConfirm[0]`. The GIVE_UP button is found with `Host.Find(...).GetComponent<UICommonBtn>()`. None of this checks that the widget is active, so a test could pass even if the popup never showed. Other test classes each keep a private `Click` helper that finds the widget by name and sends OnClick to every MonoBehaviour on it, and only some of those helpers check `activeInHierarchy`. I want one shared `Play.Click(name)` that does this the way the player would. The confirm buttons then have to be reachable by name, so I call them "_systemPopupConfirm0" and "_systemPopupConfirm1". I still need to confirm that the popup widgets really carry those names.

Clicking by name is better than keeping direct component sends. It sends to every script on the widget, not just one component, and it can refuse to click something the player cannot see. The private helpers in the crafting and research tests go away. LobbyToGame's `Click` keeps its `Host.Frame()` but delegates to `Play.Click`. After the switch, the existing assertions should still hold: dead state clears after paying, gems stay at 30 when the pay is refused, SHOP_BUY_GO is offered, and giving up returns to the Lobby.